A remote car's drawn motion snaps. When its sample spacing changes, the playback lag should ease toward the new target by a tenth of a tick per tick. When a fresh sample moves the drawn position, that jump should fade out smoothly over time instead of appearing at once.

In CarTrack, the lag (Extra) behind the newest sample and the correction offset are what decide where a mirrored car is drawn. The symptom suggests that both are probably applied at once today. A wider gap between samples resets the lag straight to its new target, and a corrected sample teleports the car. I want Step to walk Extra toward its target by at most 0.1 tick each tick. When Add moves what the last frame drew, the difference should go into Offset, and Offset should then decay exponentially with the frame time: at 10 per second, a 0.05 s tick leaves e^-0.5 of it. Decaying by elapsed time keeps the fade independent of frame rate, which a fixed per-tick fraction would not.

The test pins both rules. Samples at ticks 0 and 4 make a 4-tick gap that asks for a lag of 3, and one Step must then leave Extra at 0.1 to six decimal places. Next, a sample at tick 6 at (1,0,0) shifts the drawn point by 0.95 m. After one more 0.05 s step, Offset's length must fall between 0.5 and 0.7.